When a command's optional SCPI parameters are left out, the later parameters move to different positions, so handlers can read the wrong argument. Each parameter should keep a fixed position, and handlers such as the function-enable and calibration-due-date setters should still tell reliably whether an optional one was given.

Today the matcher in SCommand drops an omitted optional group entirely, so ParamInfo is shorter and any later parameter shifts left. SetFunctionEnable and SetCalDueDate therefore decide whether an optional value was sent by counting: they check Length > 1 and Length > 3. I am changing the matcher so that a group left out still fills its places, each with an empty UnquotedString value. Positions then stay fixed, but the count no longer shows what the client actually sent. In SetFunctionEnable, Length > 1 would then hold even with no feature given, and FeatureIndex would get an empty string.

So every count-based check has to become a per-position "present and non-empty" test, probably through a small shared helper. The TC parameter handler's Length > 2 check needs the same fix. Other handlers still need a look. Reading enable from the last element keeps working, because the length is now fixed. Tests should send each command with and without its optional parts and confirm that index 0 is used for the feature, that the due date stays untouched when it is omitted, and that the fixed TC value is kept from the current settings.